The runtime support code does not give the rest of the project everything it relies on. There are no helpers to write or read a whole byte buffer on a Stream, take its size, or copy one stream into another. There is no SetLength call for arrays, and no delegate type for the element conversions of the global SetTypes.Set. Code that uses these cannot build until they exist.

The code after the TRGBQuad record holds only data layouts. Callers across the project probably expect Delphi-style stream calls: WriteBuffer and Read with a count, Size, and CopyFrom where a count of 0 means "the whole source from its start". CopyFrom is the only one with real logic. When _count is 0, I rewind _src and take its Length. Then I copy in chunks of at most 81920 bytes. If Read returns nothing before the count is reached, I throw EndOfStreamException with "Stream read error" instead of looping forever or silently copying less. It returns the byte count. The other helpers are thin wrappers over Stream. SetLength only forwards to __Global.SetLength, so both spellings share one resize behaviour.

Other files are moving from l.Set to SetTypes.Set, which is nested in a global static partial class. The conversion delegate therefore goes outside namespace LorlaRel.RTL, at global scope, probably so the set code can name it without a using. A test should pin down the CopyFrom cases. Count 0 copies everything even when the source position is not at the start. A partial count copies exactly that many bytes from the current position. A source that is too short throws.